The XML doc comments on the filterable BindingList class in the SyreDex namespace say "collectionOrList" where they mean "the list". The odd wording reads like a leftover from a rename. The summaries for the class, the filter-setting member and the private Filter method should read naturally in IntelliSense and generated docs.

The class documentation describes a BindingList<T> that can filter its content and be bound as a control's DataSource. Three summaries refer to "the collectionOrList" as though it were a noun: the class summary, the one on the member that takes a Predicate, and the one on the private Filter method. That token is unclear and probably came from an identifier or parameter name being swapped into prose. It makes the docs harder to read. Elsewhere the same comments already say "this instances list of T", so "the list" matches that terminology.

This is a comment-only fix. No behavior, signatures or public names change, so callers and bindings are unaffected and no test is needed beyond the project still building. I'll change only these three summaries and leave the rest of the wording, including the Predicate param text, as it is. I still need to search the rest of the file for any other stray "collectionOrList" in prose.